When the test host starts a scene, it only steps a couple of frames before handing control to the test. On a first launch the name prompt is not up yet at that point, so tests that expect it fail or must wait on their own. The start should run long enough, about a second as a person would look, for that prompt to appear.

Today Starte sets the resolution, loads the scene with Application.LoadLevel and then calls Host.Frame() twice. Two frames are enough to get the scene's first Update going, but the name prompt on first launch probably builds itself over several frames or after a short delay. So a test that checks for the prompt right after Starte sees nothing. Adding more Frame calls would only guess a frame count that depends on how the scene is built. Host.Run(1f) ties the wait to simulated time instead: one second, roughly how long a user takes to look at the screen. I keep the first Host.Frame() so the load settles before time starts running.

The doc comment needs to state the new contract, because every test that uses Starte now starts one second later in scene time. Timers or animations that tests measure from the start may shift, and that still needs a look. A test should pin down that after Starte on a fresh profile the name prompt is present.